Subjects loaded from the database with is_account set to "1" never get their account attached. A row with no joined account data also breaks the load. XML parsing of subjects has a different problem: a bad subject node silently stops the parse and returns a partly filled array with null slots. Callers need the account populated and need a conversion failure reported rather than hidden.

In the DataRow mapping loop, when subject.is_account is "1" I build a Model.Account from the "_a" columns, but I never assign it to subject.account, so that work is thrown away. The block also calls Convert.ToInt32(dr["account_id_a"]) without checking for nulls. On rows where the account columns come back as DBNull, probably from an outer join, that throws. I'll guard the block on dr["account_id_a"] not being DBNull.Value, which leaves those subjects without an account instead of failing. Then I'll set subject.account = account at the end of the block.

In the XML parsing path the array is sized to subjectListNode.Count. The catch resets current to 0 and swallows the exception, so a caller can't tell a complete list from a truncated one full of trailing nulls. Skipping bad nodes would still leave gaps. I'll rethrow after the reset and change the comment to say failures go to the caller. Callers that relied on the swallowed error still need checking. Tests should cover: account attached for is_account "1", no account when account_id_a is DBNull, and malformed XML throwing.